The Logon and ChangeUser methods in this responder service spell out their return type with a long global::-qualified namespace path, and Logon's signature is split across two lines. This makes them harder to read than the rest of the class. They should read cleanly without changing behaviour.

Both methods return the DataContracts Result type, written as global::SelvaRia.PublicSafety.MobileResponder.DataContracts.Result<...>. Logon's return type even sits on its own line above the method name. The global:: prefix only matters when a name is ambiguous or hidden, and these are ordinary service methods. I want to write Result<Entities.Unit> and Result<Unit>, with each signature on one line. The resolved type, the parameter lists and the bodies stay exactly as they are, so callers and any service contract see the same signature.

The risk is name resolution. The enclosing Services namespace does not put DataContracts in scope by itself. The file probably already has a using for the DataContracts namespace, but I need to check that, and also that no other Result type is in scope that would make the short name ambiguous or bind to the wrong type. No other file needs to change. There is no new behaviour to test: the build has to succeed, and the existing Logon and ChangeUser tests should still pass.